The clock module control, ucDFCK, does not yet satisfy the full contract that groups (frmGroup.DFXX) expect from every module control. Without that, a clock cannot be handled like the other modules in a group. It should fully conform, and since the clock has no point labels, it should report no descriptions.

ucDFCK already implements parts of iModule. DescriptionNum is marked Implements iModule.DescriptionNum. Address is a plain public property with no Implements clause, though. The interface also declares an indexed Description(i) property, and the clock has no counterpart to it. A class that declares iModule cannot compile until every member is bound, so I need to tie Address to iModule.Address and add Description.

Because the clock has no point labels, Description should return an empty string for any index and ignore writes. I could throw instead. But callers probably loop up to DescriptionNum, which is 0, so they never reach this property. A quiet no-op is also the least surprising behaviour if one does. I still need to check the rest of the interface members, such as ValidAddress, ID, Position, Shrink and UpdateStatus, to make sure ucDFCK binds each of them. A test should place a clock in a group through DFXX, confirm that Address and ID round-trip, and confirm that DescriptionNum is 0 and Description returns "".